The level panel for a big stage has no way to claim the reward for a fully starred difficulty line. When a player three-stars every small level on a difficulty, the server keeps a full-stars award for that line, but the panel never offers it, so the reward can't be collected from the game. The panel should show a claim button only for the selected difficulty when its stars are full and the award hasn't been taken. Pressing it claims the award once. The button then hides, and the item ends up in the bag.

Today the panel wires ButtonClose and ButtonNoodle. When a difficulty tab is shown, it rebuilds the grid and toggles the noodle button from the type's BigLevelTypeInfoVO. Nothing reads the per-difficulty full-stars data that the hero's bigLvList carries on each BigLevelInfoVO as DifficultyToAwards. That entry holds currentStarsNumber, maxStarsNumber and LingQuFlag. The NET_FACADE command LINGQU_MANXING_JIANGLI, with bigid and dflevel, is never sent. So the data exists, but no UI path claims it.

I'll wire a ButtonManXing in the same way as the noodle button. I'll look the award up fresh from bigLvList by bigId and the difficulty each time, rather than caching it, because the hero data can be replaced after a network round trip. The button's visibility sits next to the noodle toggle at the end of the tab refresh. It shows only when the award exists, LingQuFlag is 0, and current stars are at least the max. The click sends the claim with a bool callback. On success it sets LingQuFlag to 1 locally and re-evaluates the button, so the panel doesn't have to wait for a full refresh.

There are edge cases. The player may switch tabs while the request is in flight, so I capture the difficulty at send time. I only refresh the button if that difficulty is still selected and the panel object is still alive. A failed reply, or an award that has disappeared, should leave everything untouched. The prefab needs the new button, and the net handler has to honour the callback and deliver the goods. Both still need a look. A test should start from a line where every level has 3 stars, see the button active, click it, see it go inactive, and check the bag count of the award item went up.